The dtSearch indexing code in the search component has local variables whose names do not match what they hold. There is `string1` and `i` for an indexing string and its separator position, a misspelled `inserteDeleteCode`, a parameter named after a change-log id that actually carries an asset id, and `tablesCount` for what is really a row count. These names make the indexing and change-log logic harder to read and review, and they invite mistakes. The wanted outcome is accurate, descriptive local names with identical runtime behaviour. No change to logging text, SQL parameters or indexing results.

In this file, the document-iteration step takes an entry from `_indexingStrings`, finds the first "|" and splits the entry into `DocName` and `DocFields`. If there is no separator, it logs an error, disposes `_dataSet` if it is set, and returns false. The variables are named `string1` and `i`, which say nothing about what they hold. Further down, the change-log reader pulls column 1 into `inserteDeleteCode`. The name has a typo, and the value is copied into `changeLogValue[1]` when it is not `DBNull`. Another query builds an `IDataParameter` called `dbChangeLogIdParameter`, but its name is "assetId" and its value is `assetId`. The block-size loop stores the table's row count in `tablesCount` and uses it to read the last primary key into `lastRecord`.

None of these are behavioural bugs. The cause is naming that drifted away from meaning, probably through copy and paste between similar blocks. The parameter name in particular misleads anyone who is checking which id is bound to the query. My plan is to rename them in place: `indexingString` and `separatorIndex`, `insertDeleteCode`, `assetIdParameter`, and `rowsCount`. An alternative the code suggests is to pull the "name|fields" split into a helper, or to reuse the row collection through a local. I'm keeping this to renames so the review stays trivial and the risk stays at zero. Restructuring can come separately.

Edge cases are about making sure nothing else moves. The `IndexOf("|")` check still uses `< 0`. The substrings still use `separatorIndex` and `separatorIndex + 1`. The logged text "ERROR: Problem with IndexingString: " keeps its wording. The SQL parameter name "assetId", its value and its `DbType.Int32` stay the same, since only the C# local changes. Indexing `Rows[rowsCount - 1]` is still guarded by `count > 0`, as before. Each rename is local to its block, so a compile confirms there are no missed references. I still need to check that no other locals nearby already use the new names.

The same cleanup runs through sibling classes in this namespace. For example, the log and exception strings there are named `indentation`, `path` and `serviceURI`, and they should become `message` or `line`. That work lands alongside this file. No tests need new assertions. The existing indexing tests should still pass, and a parse test for a malformed indexing string without "|" returning false would pin down the unchanged split behaviour.